Each roll-add tip cell takes a temporary 256×256 render texture for its tip image and never gives it back. The cell gets destroyed, but the texture lives on. Repeated tips therefore leak GPU memory. Each cell should return its render texture when it is torn down.

Today the cell creates a texture only in one branch, through RenderTexture.GetTemporary with 256×256 ARGB32 sRGB, names it "RollAddNumTipRender", and assigns it to ui_TipRawImage.texture. The teardown path kills the CanvasGroup and content tweens, removes the "UIeffect_shengwanghuode_" effect, and calls DestroyImmediate on the gameObject. It never calls ReleaseTemporary, so every cell that allocated one leaves a temporary texture in the pool.

In the other branch the texture comes from somewhere else and this cell does not own it, so I can't just release whatever the RawImage holds. I'll keep the texture in a field only when this cell allocated it. At teardown, if that field is set, I clear the RawImage reference first so it doesn't point at a released texture, then release it and null the field so a second teardown does nothing. A test should confirm that allocated textures are released and that externally supplied ones are left alone.